Every import screen opens and reads the Excel workbook with its own copy of the same code, and one copy never disposes the reader. Reading a workbook should work the same way everywhere and always release the file, even when the read fails.

In this view model, the import command opens the chosen file with File.Open. It wraps the stream in ExcelReaderFactory.CreateOpenXmlReader and calls AsDataSet. It then looks up sheets by name, starting with "PagePrincipale". The same block is copied into every import screen. One screen calls AsDataSet on a reader it never disposes, so the copies already differ. I want one internal static method on FileHelper that takes a path and returns the DataSet. It should dispose both the stream and the reader. Every screen then calls it, including this one, and the `using Excel;` import is no longer needed here. A shared helper is better than fixing each copy by hand, because copies drift apart.

Sheet lookup and the catch for missing sheets stay as they are. Any other use of System.IO in this file still needs a check before I trim imports. A test should read a small workbook and check that the tables are keyed by sheet name. It should then confirm the file can be reopened for writing afterwards. It should do the same for a non-workbook file, which probably makes the read fail.